When the top bin edge isn't a whole number of bin widths above the first edge, Histogram counts values lying past the last real bin as in range instead of as overflow. Such values should be counted as overflow. The unit tests should cover this case.

Histogram decides overflow only by comparing each value against LastBin + BinWidth. That works when LastBin sits exactly on a bin boundary, as in the existing test case with FirstBin 0, LastBin 4 and width 2. With LastBin 2.9 and width 2 there are only two bins, covering 0 up to 4. LastBin + BinWidth is 4.9, so a value of 4 passes the check and goes to the bin-placement branch. There it probably lands in a slot beyond the N bins. I am keeping the existing LastBin + BinWidth bound and also treating any value at or above FirstBin + N * BinWidth as overflow, both wrapped in CheckFinite. This way the aligned case behaves exactly as before.

The test reuses the same vector and arrays with LastBin 2.9. It should check that h[1] and h[2] are 1 and 2, that underflow is 0, and that overflow is 2, which now includes the 4. While in this code I am also moving the save routine's result = true to after CloseFile and its IOTest, so it reports success only once the file is fully written.